The video player misbehaves when playback is triggered repeatedly or the source is not a local file. Calling PlayVideo again leaves several load sequences running and fighting each other. URLs that already carry a scheme get a broken "file://" prefix. A failed load leaves the player waiting forever. Playback should load remote and local sources correctly and recover cleanly.

Right now PlayVideo sets isActive and fires StartCoroutine(Prettifier()) every time without keeping the handle. A second call starts a parallel Prettifier that crossfades the holder and calls mpctrl.Load on top of the first one. Load always prepends "file://" to videoURLs[currentIndex], so an http or other scheme URL ends up malformed. The wait loop only exits on READY, so if the media player reports ERROR the coroutine spins every frame for the rest of the session.

I'll store the coroutine in a field and stop any previous one before starting a new one. That is the same pattern the gallery loader needs for GalleryLoad. Prefixing only when the string lacks "://" keeps bare local paths working. On ERROR I'll yield break rather than retry, because a retry would just loop on the same bad source. I still need to check whether ClosePlayer should also stop the stored coroutine. Tests should cover a double PlayVideo, a remote URL, a local path, and an error state ending the coroutine.